The config-file wrapper has several quiet bugs. Loading from a stream reports success even when the XML fails to parse, as long as a root is returned. Copying into another config marks the source as modified instead of the destination. Stepping into a section leaves the old index behind, so later sibling walks and deletes act on the wrong node. Doubles are written rounded to whole numbers. Deletes ignore failures and never mark the document modified. Each result should be reported accurately and changes should be tracked.

Right now the stream loader calls `LoadFromStream` and throws away its result. Success depends only on `GetRoot`, so a failed parse that still yields a root looks like a good load and keeps the stream around for `Save`. I'm chaining the two calls so `res` carries the first failure. The copy routine calls `SetDirty()` on `this`, but only `pDest`'s document changes, so I'll dirty `pDest` instead. Otherwise a save on the destination can miss the new content, assuming the dirty flag gates saving, which I still need to check in `Save`.

When descending into a section with `ret` false, the object replaces `m_pRoot` with the section node but keeps the old `m_idx`. The `DeleteNode(m_idx)` path on the parent then removes whatever sat at the stale position. Assigning `m_idx = idx` alongside `m_pRoot` keeps the two in step. The double writer uses `{0:#####}`, which drops the fraction and writes an empty string for zero. I'll use `value.ToString()` so values round-trip. It is culture-dependent, so the matching reader's parsing still needs a look.

In the delete method, the branch with an explicit index ignores `pParent.DeleteNode(idx)` and returns the `GetParent` result. I'll assign it to `res` like the `m_idx` branch already does. Neither branch marks the document dirty, so I'll call `SetDirty()` once at the end when `res` is Ok. Tests should cover several cases: a malformed stream returns a non-Ok result, copying leaves the source clean and the destination dirty, a delete after descending removes the right node, 0 and 1.5 round-trip exactly, and a failed delete is both reported and leaves the dirty state alone.